Pillars along navigation roads are spaced by a distance counter that currently carries over from one road draft to the next. So where the first pillar lands on a road depends on whatever road was processed before it. Each road should be spaced on its own, counted from its own start, so placement is predictable and independent of processing order.

Right now `distanceSinceLastSpawn` is declared once, before the `foreach` over `draftRoads`. The comment above it says plainly that leftover distance carries over from one draft into the next. So when a draft ends partway toward the next spawn, the next draft starts with that partial distance already counted. Its first pillar then comes at an arbitrary offset from its start, and the result changes with the order of the drafts. Per-road behaviour such as `GetStopSpawningIndex` and the skipped final stretch shorter than MinDistanceBetween already treats each draft on its own, so the shared counter is the outlier.

The fix is to move the declaration inside the loop and reset it to zero for each draft, with a short comment saying so. I keep the rest of the loop as it is. A test should run two drafts whose lengths are not multiples of the spacing and check that the first pillar on the second draft sits at the same offset it would have if that draft were processed alone. It should also check that reordering the drafts does not change placement.